DropTables.GetDrop repeats the same weighted-roll loop that Util.GetWeightedItemFromList already carries for item spawn probabilities. Two hand-kept copies of one algorithm can drift apart. Both call sites should share a single weighted-pick routine and keep their current picking behaviour.

GetDrop and Util.GetWeightedItemFromList carry the same loop. It returns null for a null array, sums only the positive weights, and returns null if that total is not above zero. It then rolls Random.Range(0, total) and subtracts weights until the roll drops below zero. If the roll lands exactly on the total, it falls back to the last eligible entry. The only differences are the element type and how the weight is read: entry.weight with a non-null item, versus item.spawnProbability. I'll pull the loop into a generic Util.GetWeighted<T> that takes a weight selector. It is constrained to class so it can return null, and it hands null elements to the selector, which must give them weight 0.

GetDrop then passes a selector that gives 0 for a null entry or null item. It maps the chosen entry back to its item. The selector runs more than once per element, so it has to stay pure and cheap. Tests should cover a null array, all weights at or below zero returning null, zero-weight entries never being picked, and the distribution staying roughly proportional.